Two small menu glitches need fixing. After I pick a quality level my device can't handle, the red "not supported" warning stays visible even when I switch to a supported level. Also, if I cancel matchmaking right after starting it, the button still flips to "Cancel" and the match background appears.

In the quality handler, when PlayerPrefs "QualityLimit" is below the chosen level, QualityInfo gets the red unsupported message. Nothing ever clears it, so choosing a valid level afterwards leaves the stale warning. I'll add an else branch that resets the text to empty and the color to white. It only fires when the color is currently red, so any other message QualityInfo might show is left alone. A test should check that going from unsupported to supported clears it.

CancelText waits 0.5 seconds and then unconditionally activates Texts[0] as "Cancel" and shows MatchBackGround. If the user cancels during that wait, the coroutine still runs and overwrites the Play state. I'll check Matching after the wait and bail out if it is false. I'm assuming the cancel path sets Matching to false, which I still need to confirm. Stopping the coroutine on cancel would also work, but the guard is simpler.